Dragging sideways to spin the selected car feels jittery. After a car turns left, a finger wobbling just 2 px back to the right turns it straight back, and to keep turning left the finger has to travel about 7 px further. Turning right has the mirror problem. Vertical tilting does not do this. Horizontal dragging should behave like vertical: a small wobble back should do nothing, and continuing the same drag should keep turning with little extra movement. This applies to every selectable car in the screen-rotation script and to its sibling scripts.

Each car block (obje, obje2 through obje5) compares FirstTouchPosition.x with LastTouchPosition.x. When the gap First.x − Last.x goes above 4, the finger has moved left, so the block turns the object's y angle down by 2 and resets the anchor to LastTouchPosition.x − 3. When the gap goes below −4, it turns y the other way and resets the anchor to Last.x + 3. The vertical axis uses a threshold of 2. It turns z by 1 and resets the anchor to LastTouchPosition.y + 1 after a downward turn, which keeps the anchor on the side the finger came from.

The horizontal reset puts the anchor on the wrong side. Take First.x 100 and Last.x 95. The turn fires and First.x becomes 92, so the gap is now −3, already near the opposite threshold. A 2 px move right makes it −5 and fires the reverse turn. Continuing left needs Last.x below 88. The next turn in the same direction is therefore hard to reach, while the opposite turn is almost free, and a slightly unsteady thumb makes the car flick back and forth. The right-turn branch mirrors this: with Last.x 105 the anchor goes to 108.

The fix is to swap the signs. The left branch sets First.x = Last.x + 3, and the right branch sets First.x = Last.x − 3. In the same example First.x becomes 98 and the gap is +3. Continuing left then fires below 94, and turning back right needs Last.x above 102, which is roughly a 7 px reversal. That matches how the y axis already works and gives the hysteresis the feature needs. I could instead reset the anchor exactly onto the finger, which gives a symmetric 5 px window. But the existing y code keeps a small same-side offset, and keeping x consistent with it is the smaller and more predictable change. The thresholds of 4 and the 2-degree step stay the same.

The block is copied once per car, so all five copies need the same swap. Missing one would leave a single car behaving differently. The explanatory comments on the first block describe the old overshoot with concrete numbers, so I'll rewrite them with the new figures (98, 94, 102 for the left case, and 102 for the right-case example). The vertical comment currently says "Unlike x", which becomes "As with x". The sibling rotation scripts probably contain the same copied pattern under slightly different names such as TouchStartPosition or TouchOrigin. Each one needs a look and the same treatment, comments included, so the scripts don't drift apart.

For edge cases: an exact 4 px move still does not turn, because the comparisons are strict. One large jump turns only once per frame, and the anchor is then placed relative to the new finger position. That holds before and after the change, so a fast swipe still produces one step per frame. With the new reset, a steady drag in one direction fires roughly every 2 px beyond the anchor offset. That is more responsive than before, but it is bounded by one turn per frame.

The car-selection test should pin this down. After a 5 px left drag that turns the second car to 358, a 2 px drift back to the right (x − 3) together with a vertical move must leave y at 358. z should still reach 359, and the first car must stay at 0. A larger move to x + 3 should then bring y and z back to 0. The existing test, which moved back to x, would no longer cross the threshold, so its coordinates have to change as well.